Many names in the main form and its helpers say the wrong thing, which makes the code hard to maintain and easy to break. The flag that makes the program exit without asking is called EnableLogging. The general work queue is called FtpQueue, even though it carries auto-add, overflow, colour and snapshot jobs. The launch folder is called DocumentFolder. ValidateHeader only asks whether the archive is password protected. The operation that removes old snapshots is named as if it updated a log directory. Every such name should say what the thing actually is or does. Behaviour, saved settings and registry values must not change.

The code works, but its names keep sending readers down the wrong path. The startup aborts set EnableLogging=true, hook Load to Close(), and return. Main then runs Application.Exit() when EnableLogging or ShowDiagnostics is set. Neither name has anything to do with logging or diagnostics. One really means "exit without the usual confirmation", and the other appears to mark a finished shutdown. I still need to confirm where ShowDiagnostics is set before I settle its new name. FtpQueue is the one WorkQueue that every job goes through: copies to destinations, OPER_MAINT, OPER_AUTO_ADD, OPER_ADDDOC, overflow handling, colour marking, snapshot deletion, and the FTP push, which is only one job among many. DocumentFolder is filled from the executing assembly's module path, so it is the program folder. A user's documents are never involved.

The same problem shows up in smaller places. maintenanceInterval only feeds OverflowRecheckCountdown. filesToLog holds the clone of foundFiles that the auto-add job consumes. FtpWorkerThread and FtpStatusMessage are named after FTP, which is probably just as misleading. The search gate reads !autoAddDisabled, but the comment above it says the point is to skip searching while an auto-add batch runs. So the flag means "running", not "disabled". In the archive class, ValidateHeader simply returns header.IsPasswordProtected(), and a caller branches on it as if it were a validity check. The overflow path for action index 2 parses a day count and queues OPER_UPD_LOG_DIR with it, which is clearly snapshot pruning.

I'm choosing to rename rather than add comments or keep the old names as aliases. Comments would leave every call site still reading wrong. Aliases would leave two names for one field, and the old name would keep spreading. The other forms and the archive class use these members directly through mainForm, so I have to rename them across the whole project in one pass: the snapshot viewer's temp path and its delete call, the colour form's two enqueues, the overflow completion enqueue in the archive code, and Main's exit check.

The main risk is changing meaning by accident. For autoAddRunning I keep the negation in the gate exactly as it is, so the search still runs only when the flag is false. I'll check each place the flag is set to make sure the new name matches. For the operation constant, only the identifier changes; its value, and whatever switch dispatches on it, must stay the same. The registry value name "WorkingDir" is persisted, so it stays, and only the variable whose contents are written under it gets a new name. The dialog texts stay untouched. I also need to look for string-based references, reflection, or designer files that might mention the old member names, and check that no settings serialization uses field names.

The edge cases are the exit paths. There are three places that decline or fail at startup: the unreadable settings prompt, the old-version prompt, and the fatal startup error. All three must still set the renamed exit flag and close once Load fires. Main must still call Application.Exit() under the same condition. Debug-mode shortcuts that shorten overflowRecheckInterval to 60 must keep working after the rename.

A test should pin down behaviour, not names. First, the project must build with no remaining references to the old identifiers. Second, declining either settings prompt must end the program without a confirmation. Third, overflow action 2 must queue the same operation code with the parsed day count. Fourth, no folder search may start while an auto-add batch is in progress, and one must start once it finishes.